The push-notification helpers that walk the user's buildings are hard to read. Each loop takes elements as `var`, casts them to `UserBuilding` in a separate line, and uses different names for the same building in each method. The "is this a real building" check compares the enum's integer value against 1 instead of naming a building type. Local names like `splitResult` and `res` don't say what they hold. I want these loops tidied so the intent is obvious, with no change to which notifications are scheduled or when.

Both `GeneratePushForBuildings` and the method that computes the shortest resource-fill time loop over `Query.instance.GetUserBuildingsByZone(0)` with an untyped variable and then cast it to `UserBuilding` on the next line. A typed `foreach (UserBuilding building in ...)` makes the same explicit cast per element, so nothing changes at run time and a line disappears from each loop. I'll use the single name `building` in both methods. I'm keeping the `building == null` guard because the typed loop variable can still be null.

The filter `(int)building.type < 1` is the least readable part. I want to express it against the enum as `building.type <= BuildingType.None`. That is only the same condition if `BuildingType.None` has the value 0, so I have to check the enum definition before relying on it. If `None` is anything other than 0, this comparison would quietly let different buildings through. The other option is to keep the cast and name the constant, but comparing enum to enum says what is meant. Every later check already uses `BuildingType.Factory` and `BuildingType.Market`, so this matches.

The rest is renaming. `splitResult` holds what `Query.instance.ZoneData(i)` returns, so I'll call it `zoneData`. `res` in the Market and Factory branches is a count of seconds (the comment's example is a gap of 500 at 1000/h giving 1800), so I'll call it `seconds`. The arithmetic, the `result > seconds && seconds != 0` condition, the starting value of 15000 and the pool summing over zones 1..maxZone all stay exactly as they are. A test should fix this behaviour in place. A building whose type is `None` or a negative value is skipped, and one with any positive type that is under construction is considered. The fill-time calculation should return the same minimum for a given set of pools and production rates, including the 1800-second case from the comment.